The control's BackgroundBrush and ForegroundBrush properties are typed as string. Callers cannot hand them a Brush from code or bind them to brush resources or brush-typed properties. They should take real brushes, like every other WPF brush property.

Today both CLR wrappers cast GetValue to string. That means a SolidColorBrush, a gradient or a StaticResource brush cannot be assigned without first turning it into text. The text form also can only describe plain colours. Changing the wrappers to Brush and casting GetValue to Brush fixes the surface. XAML users who write a colour name keep working, because WPF's brush type converter handles the string once the property type is Brush.

The wrapper type alone is not enough. BackgroundBrushProperty and ForegroundBrushProperty still need a look: their registration type and any default value must become Brush, or GetValue will throw on the cast. The file probably needs a System.Windows.Media using. Template bindings and code that assign strings also need checking. A test should set a brush both in code and through a XAML colour name and read it back through each property.